Several places that create trace entries pick the default line style by the literal Id 0. That number hides the intent, which is always to use the solid line style. The lookups should state that meaning, and all sites should stay consistent when the style Ids are read or changed.

Today, each place that builds trace items fetches its line style with LineStyleItemCollection.FirstOrDefault(a => a.Id == 0). Point and fill styles come from GetRandomPointStyle and GetRandomFillStyle. The zero is a magic number. The nearby comments only say "the line style with Id 0", so nothing tells a reader that a solid line is meant. If the Ids are ever renumbered, every copy breaks silently and FirstOrDefault returns null. I'll compare against (int)LineStyle.SolidLine instead. This assumes the LineStyle enum's SolidLine value is 0, which I still need to confirm so behaviour doesn't change.

The same literal appears in this file and in two other files, four spots in all. I'll update every site together rather than leave one behind. A helper method on ReferenceDataService would also work, but the cast keeps each call site readable with minimal churn. The comments mentioning "Id 0" should probably be reworded. A test should check that the lookup still returns a non-null item whose Id equals the old value.